When the credit note totals fail to recalculate, the error is swallowed silently. The user sees stale or wrong line and header totals with no warning. An error message should tell the user that the credit totals could not be calculated, and why.

CurrencyManager_ItemChanged runs on every change to a bound line. It rebuilds every line and the header totals from the whole list. The whole body sits in a try whose catch is empty. So any exception thrown partway through the rebuild leaves some lines or the header half-updated, and nothing tells the user. On a credit note that can mean someone saves figures that are wrong. The method's summary says exceptions are caught without a message, so that comment has to change as well.

I keep the catch so a bad line still cannot crash the form, and I show an XtraMessageBox with the exception's message. This matches the DevExpress dialogs the form probably uses elsewhere. Rethrowing from an event handler tied to the currency manager seems riskier.

One edge case is that the handler fires on each change, so a failure that keeps happening will pop the box again on every edit. I accept that for now. A test should force an exception during recalculation and check that the message appears instead of silence.